The home tab's account table packs two figures into one cell. It shows today's balance and, when scheduled entries will change it by month end, adds the month-end balance in brackets on a second line of the same cell. This is hard to scan. The cells hold strings, so they do not sort by value, and the red colouring for negative amounts looks only at today's balance. I want today's balance and the month-end balance in separate columns, both right-aligned with thousands separators, and each shown in red when it is negative.

Right now set_account_grid builds the grid by hand with two columns, 口座 and 残高. For each account it builds a string with ToString("#,##0") and " 円". When account_current_total differs from account_future_total it appends vbCrLf and the bracketed month-end figure. It colours cell 1 red only when account_initial plus account_current_total is below zero. Cells are strings, so the grid cannot treat them as numbers. A negative month-end balance is never marked, and rows that carry the extra line are taller than the others.

I will add a third column for the month-end balance and store raw numbers in both balance columns, account_initial + account_current_total and account_initial + account_future_total. Formatting then moves to the column level. dg_design_account already sets alignment per column, so there I give columns 1 and 2 the format "N0" with right alignment, and centre all three headers. The red check runs over cells 1 and 2 and compares each cell's Value with zero. Because the cells now hold numbers, that comparison needs no parsing. I could have kept strings and added a second string column, but that would keep the sorting problem and force me to parse strings back for the red check. The month-end column is always filled, even when it equals today's balance, which is simpler and keeps every row alike.

Row height is a second issue. set_datagrid sets RowTemplate.Height before binding, but set_account_grid never goes through set_datagrid, so the account grid never got the configured height. I will move the RowTemplate.Height assignment into set_table_color and update its comment to cover row height. Then I call set_table_color from set_account_grid before the rows are cleared and re-added, since RowTemplate only affects rows created later. dg_design_account no longer needs its own set_table_color call. I still need to check that dg_design_account runs after set_account_grid has created the columns, because it indexes Columns(0) to Columns(2). set_datagrid still calls set_table_color first, so it keeps applying the height before binding.

The " 円" suffix disappears from the account cells. "N0" gives separators but no unit. The header names and the 円 shown elsewhere are probably enough context. Zero is not coloured, because the check is strictly less than zero.

The home tests must change to match. AccountRows now sees the raw cell values, so the expected strings become plain numbers, such as 財布 33000 34000 and 銀行 525000 522000. After a refresh the bank row should read 524500 521500. A test should pin down that both columns exist, that they hold the numeric today and month-end values, and that a negative value in either column turns red.